Checking how strong an account secret is allocates a new string for every character on every category test (lowercase, uppercase, digit, symbol). Because this runs often, those allocations add up. The checks should work without them and still classify ordinary passwords the same way.

Right now each of the four category tests in AccountSecretStrengthEvaluator calls `rune.ToString()` and then classifies index 0 of the result. The symbol test does this twice per rune, once for `IsLetterOrDigit` and once for `IsWhiteSpace`. So a single evaluation creates several short-lived strings for every character. I plan to classify `(char)rune.Value` directly with the `char` overloads. That allocates nothing and keeps the same `char` classification methods, so results for Basic Multilingual Plane characters stay the same.

The catch is runes above U+FFFF. Casting their `Value` to `char` keeps only the low 16 bits, so an emoji or other supplementary character would be classified as some unrelated BMP character. The old string-based calls classified the whole supplementary code point, reading the surrogate pair that starts at index 0. That behaviour still needs a look, and the `Rune` static classifiers are probably worth weighing for it. The `Length >= 16` rule and the `categoryCount >= 3` threshold are untouched. Tests should pin down category counts and guidance for ASCII and accented BMP input. They should also cover whitespace not counting as a symbol.